When a change-order add-on was created on this device, a later state change for it can make the list add the same add-on a second time. This is because it still carries only its client id. Add-ons should be recognized by their client id as well, as cost items already are, so that no duplicates appear.

On a state change, the view model finds the parent by ClientId using stateChanged.ItemId. It then checks whether the child already exists in the list. For cost items that check matches stateChanged.Id against both x.Id and x.ClientId, because a cost made locally may have only its client id so far. For add-ons it compares x.Id alone. An add-on created offline never matches, so the code calls PCOService.GetAddOnById and inserts it again. The comment above even says add-ons are checked on Id only.

I'll make the add-on check match the cost one by adding x.ClientId == stateChanged.Id. The add-on view model has no ClientId today, so PCOAddOnViewModel needs that property, set from pcoAddOn.ClientId in its constructor. The comment should then say add-ons are checked the same way. A test should cover an add-on whose view model is already in the list and whose ClientId equals stateChanged.Id while its Id differs. It should confirm no fetch and no duplicate. Matching by server Id should still work.